The HTML-style tag splitter in StringUtil gets several inputs wrong. With nested tags such as "<B><I>x</I></B>y", the outer tag closes at the first closing tag of any kind, so the pieces come out wrong. A string with an opening tag that is never closed, such as "a<B>b", should come back whole as plain text, but today it is not handled. The end positions recorded for plain-text pieces are wrong. Separately, the comma-joining helper drops commas that belong to the items themselves. All of these should give correct, predictable results.

The splitter walks the source and, when GetHtmlFormatTag finds a tag, calls GetSubStringBetweenHtmlFormatTag to find the tag's bounds. That helper looks for the closing part with the generic "</", so in "<B><I>x</I></B>" the B tag ends at "</I>". When there is no closing tag at all, tagEndStartFlagIndex is -1 and it is passed straight into the next IndexOf as a start index. That probably throws. The caller also ignores the helper's bool result, so a failed match is never noticed.

I'll make the helper search for the full closing tag, "</" plus the tag name plus ">". If that is not found, it returns false before the -1 is used. In the caller I'll fold both calls into one condition, so only a fully matched tag takes the tag branch. Otherwise the text probably falls through to the plain-text path. Searching for the exact closing tag is a small change that keeps the IndexOf style of the code. A real nesting parser would be much more work than this function needs.

While in the caller I also need to fix the outterInfo entries for plain text. tagStartStartFlagIndex is an absolute index, but tagEndStartFlagIndex is computed as if it were relative: info.tagStartStartFlagIndex - index - 1 in one branch and source.Length - index - 1 in the other. Both should be absolute, so I'll drop the "- index".

The join helper adds a comma after every item and then calls TrimEnd(","). That removes every trailing comma, including ones inside the last item and the separators left by empty trailing items. I'll remove exactly one character, and only when the string is not empty, so an empty input still returns "".

The tests should cover several cases. The nested case should give two parts, with "<I>x</I>" as the outer contextBetweenTag and "y" as the rest. "a<B>b" should come back as a single part whose contextAll is the whole input. The existing simple tag cases should still pass. The time-formatting culture fix made alongside this belongs to TimeUtil and has its own round-trip test.